Dragging files from Explorer (for example an order PDF) onto a reservation in the reservations window's right-hand list leaves that reservation locked for editing. Nothing is moved, but the reservation stays marked as being edited, so nobody can work on it until the lock is cleared by hand. A drop of anything that is not one of our own reservation or line items should simply do nothing. Whatever happens during a drop, including a failed transfer, the target reservation must end up unlocked again.

In the right list's drop handler, `tvRZPrawo_DragDrop`, a drop onto an existing reservation first loads that document and calls `ZablokujDokument`. If the lock cannot be taken the handler returns. Otherwise it reads the drag payload with `e.Data.GetData(typeof(string)).ToString()` and compares it with "tvRZ" and "tvPoz" to choose `PrzeniesRZ` or `PrzeniesPoz`. The unlock comes after those calls, still inside the try and guarded by `rez_id_docel > 0`. The finally block only reloads both lists.

A file drop carries no string payload, so `GetData(typeof(string))` probably returns null, and `.ToString()` on it throws. The throw happens after the lock was taken and before `OdblokujDokument` is reached, so the document stays locked. The same would happen if `PrzeniesRZ` or `PrzeniesPoz` threw. That makes two faults: foreign payloads are not ignored, and the unlock depends on the happy path.

For the payload, I'll read it with `as string` and compare that. A null or non-string payload then matches neither branch, and nothing is moved. For the lock, I could keep `rez_id_docel > 0` and just move the unlock into finally. But the early return when `ZablokujDokument` fails also goes through finally, and in that case the condition would release a lock that belongs to someone else. So I'll set a local `zablokowany` flag right after the lock succeeds. The finally unlocks only when that flag is set, then reloads the lists as it does now.

The test needs a fresh temporary database with a customer, an article and stock, and the ADMIN user set. It creates a reservation with `ImportujArtykulDoKoszyka`, which returns its id by ref. It then opens `FmRezerwacje` and finds `tvRZPrawo`. The drop point is just below the header, so the drop lands on the first row. The handler is private, so the test calls it through reflection with a `DataObject` holding a `FileDrop` path. Afterwards the test checks that `edycja_id` on the reservation in `dokumenty_mag` is 0. If the handler still threw, `Invoke` would fail the test as well. The current user must be reset at the end so later tests are not affected.